Copying a satellite object with the copy constructor loses data. Only the ID and the band dictionary carry over, so the copy reports zero elevation and azimuth and all four state flags as false. A copy should reflect the source satellite's full state.

The copy constructor currently throws ArgumentNullException when the source is null, copies ID, and builds a fresh Bands dictionary from the source. Its comment openly says Elevation, Azimuth and the four flags start at 0 or false. Any caller that clones a satellite to snapshot or adjust it silently ends up with a satellite that looks untracked, unused and sitting at the origin. I'll assign Elevation, Azimuth, IsTracked, IsDisabled, IsUnhealthy and IsUsed directly from the source and reword the comment to match. These are plain values, so direct assignment is enough.

I'll leave Bands as is: a new dictionary, so adding or removing bands stays independent, while the SVID and SVBandDetails objects remain shared, as its comment says. Whether those properties have setters with side effects still needs a look. A test should set non-default values on all six fields, copy the object, and assert they match. It should also confirm that changing the copy's band dictionary leaves the source's unchanged.